When downloading usage data fails with an exception, the thread queue mutex is never released. The next download, or any other work waiting on that mutex, then blocks forever. The mutex should be released on the failure path too, but only when this call actually acquired it.

In Download_Usage_Data_Now, the method calls threadQMutex.WaitOne() inside the try block and calls ReleaseMutex() only near the end of the try. The existing comment already notes that an exception skips this release, and that the catch only stops the status timer. A single failed download therefore leaves the mutex held, and later callers block. I considered moving the release into a finally block. That would change the ordering relative to the menu re-enable, and it would also need the same guard, so I keep the existing structure and add the release to the catch.

The guard matters. An exception can occur before WaitOne runs, for example in Controller.IsCancelClicked or inside the lock, and releasing a mutex the thread does not own would throw inside the catch. So I record the result of WaitOne in a local flag and release in the catch only when it is true. The flag stays true after the normal release, but that release is the last statement in the try, so no exception can be thrown after it there and trigger a second release. That path therefore needs no further guard. A test should make the download body throw after acquiring the mutex and check that a following call can acquire it again.